When an Alranor contact is synced onto the contacts linked to it, a source contact that has no IM account record makes the sync fail. Such a contact should still sync, and the linked contact's existing Facebook, LinkedIn, Skype and Twitter handles should stay as they are.

When the sync copies a source contact onto a linked contact, it first gives relationContact an empty IMAccount if it has none. It then copies Facebook, LinkedIn, Skype and Twitter straight from contactLong.IMAccount, with no null check. A comment even says the source is expected to have an IM record. When contactLong.IMAccount is null, that dereference throws, and the rest of the copy never runs, including the phone numbers that come after it. I will put the four assignments inside a null check on contactLong.IMAccount.

I considered clearing the target's handles when the source has no record. I decided against it. A missing record means there is no information, not that the handles are empty, so wiping values that already exist on the linked contact would lose data. An empty IMAccount may still be created on the target, because that step comes before the check and stays as it is.

A test should sync a source contact whose IMAccount is null, with a linked contact that already has handles. It should check that the sync finishes, that the handles are unchanged, and that phone numbers are still copied.